The speech bubble sizing code in DialogSpeechControl uses a local named `currentLlength`. The name looks like a typo, and it makes the width-fitting loop harder to read. The same confusing name appears in both sizing routines. I'd like it to have a clear, correctly spelled name that says it tracks the current line's width. This is part of a wider pass to replace cryptic local names across the game scripts. Behaviour must not change.

Two methods in DialogSpeechControl use a local float `currentLlength`, both starting at 0.0f. A while loop grows it until it reaches `s.x` or until `lineCharCount` is no longer below 120. On each pass it is recomputed as two `speechLongSize` plus `speechShortSize` times `lineCharCount`, minus twice `speechBubbleBorderAdj`. So it is the pixel width of a bubble line holding that many characters. The doubled "L" reads like a slip, and someone scanning the loop has to work out what the variable measures. I'll rename it `currentLineLength`, which matches its role next to `currentHeight`.

The variable is local to each method, so a plain rename of the declaration, the loop condition and the assignment in both places is enough. I'll probably leave the near-duplicate methods as they are rather than merging them. That would be a structural change, and this pass is about names only. The same sweep gives cryptic locals in other scripts better names, such as `ncCHild`, `asdo` and `picups`.

The only real risk is missing a reference to the old name, which would fail to compile. That makes a successful build the main check. Nothing about the bubble's width, the 120-character cap, or the border adjustment changes. A test, if one exists, should confirm that a given `s.x` still produces the same `lineCharCount` as before.